The file list uses its own interpretation of file masks like "*.txt" or "report?.doc" in two places: choosing which files show their picture as an icon, and ranking files into priority groups for sorting. That interpretation is not the one the search uses. So a mask can select a file in one place and not in the other, and the list disagrees with the rest of the program. Masks in the list should match names exactly as the search matches them, case handling included, for both picture icons and priority groups.

Today `mask_matches` takes two managed strings. It escapes the mask, turns `*` into `.*` and `?` into `.`, anchors the pattern, and runs a case-insensitive regex. Both callers convert native data to strings first. `group_index` converts every priority-group mask with `wstring_to_cli`, and `group_rank` converts the file name the same way. For picture icons, `picture_masks` turns the `PicturesToIconInfo` map into a managed list of mask/size pairs once per refresh, and `picture_icon` walks that list.

The problem is the regex itself. It is a second, hand-written version of mask semantics. The search matches masks with `MatchesFileNameMask`, after putting the mask in lower case with `ToLowerMask`. Whatever that routine does with dots, extensions, special characters or case probably differs from the regex somewhere, and the list inherits those differences. Tweaking the regex would only chase the native behaviour without ever guaranteeing agreement. Calling the same native routine removes the second version entirely.

So I'll make `mask_matches` take a `std.NativeWideString*` mask and a `FileName*` name. It builds the lowered mask in a stack buffer of 28 bytes, calls `MatchesFileNameMask`, then frees the buffer's string with `DestroyWideString`. That depends on `FileNameMask` being 28 bytes and starting with a wide string that owns the allocation. The group vector already strides masks by 28, which supports this, but I still need to check that the mask has nothing else that needs freeing. With native types on both sides, `group_rank` and `group_index` can pass the name at offset 40 of `FindFileData` as a `FileName*` directly, and the group masks pass through unconverted. The managed mask list for pictures no longer fits either. `picture_icon` will take the `PicturesToIconInfo*` and walk the map itself with `tree_first`, `tree_end` and `map_next(node, 32)`. It reads the mask at node offset 12 and the size at offset 40, which I need to confirm against how `picture_masks` read the same nodes. If nothing else calls `picture_masks` after this, it should go. The managed `name` string in `picture_icon` is still needed for the file path, so it stays.

I'm choosing this over keeping the managed list and converting each mask back to a native string. That round trip would cost allocations per file per mask and gain nothing. Doing the lowering on every call does repeat work for each file and mask pair. I accept that for now, since the lists are short. Hoisting lowered masks out of the loop is possible later if it shows up in timing.

For edge cases, a null `pictures` pointer and directories still return the placeholder 0. An empty map has first equal to end, so the loop never runs. The loop also stops on a null node defensively. Failure to load a picture still falls through to the catch. The order in which picture masks are tried should stay the map's order, which is probably what `picture_masks` produced. Then the first matching mask, and its size, wins as before. `mask_matches` is `internal`, so I need to check any other caller in the project that still passes strings.

A test should show that the list and the search agree on the same mask/name pairs, especially mixed-case masks and names, and masks with extensions and wildcards. It should check that a priority group's rank is the index of the first group with a matching mask. It should confirm that a matching picture gets the size stored with its mask. And it should confirm that nothing leaks from repeated matching.